When the main window starts, the STM, cash register, screen automation and interfaces panels can show up instead of being hidden like the other section panels. The result is stray or overlapping content before the user picks a section. All section panels should start hidden.

In the CyraRex.Handler window setup, a block collapses section grids before translation, command bindings and page initialization. Today it sets Visibility.Collapsed on GridSharepoint, GridTemplates, GridTelephony, GridProcessScreens and GridOfficeScreens. GridSTM, GridCashRegister, GridScreenAutomation and GridInterfaces are not in that block. Those grids probably exist in the XAML with their default visibility, so they render at startup.

I will add those four grids to the same collapse block, placed next to related grids, rather than setting Visibility in the markup. Keeping all initial visibility in one place matches how the other sections are handled and makes it easy to see which panels exist. I still need to check that the navigation code which shows a section also handles these four, or they could never become visible. A test should confirm that after the window initializes every section grid is collapsed, and that selecting each of these sections shows only its own grid.